Nickname validation miscounts length: only the first run of Chinese characters is counted twice, so names that mix Chinese with other characters slip past the 2–10 limit. Also, after a rejected name, the player info screen is not refreshed, when it should be.

Today the length check runs a regex for one-or-more CJK ideographs and takes a single Match, so only the first contiguous run of CJK characters is added to name.Length. A name like "ab中cd文" counts only one extra character, not two, which matches what the comment describes, that only the first run of ideographs weighs two. I want every ideograph counted. So I match a single character class without the plus and add Matches(name).Count to name.Length. Summing the lengths of all matches would also work, but counting matches of one character is simpler. Edge cases: all-CJK names still double, so five ideographs reach exactly 10 and six fail. A single ASCII character still fails the lower bound of 2.

Both rejection paths, the special-character one and the length one, refresh mSimpleUI. The screen that shows the name probably needs resetting, so I switch them to mInfoUI. I still need to confirm that the field exists and is wired up. A test should cover mixed names with separated ideographs, and should check the limits at 10 and 11.